The return-to-origin tweens in the action components keep their computed time in a local named plainly `duration`, and one move component uses a local named `test`. These names hide what the values mean. Rename them to state their purpose, without changing any behaviour.

In this component, the return step measures the distance from the control's current position back to `origin`. That is the anchored position for a 2D control and the local position otherwise. It divides the distance by `speed` and hands the result to `DOAnchorPos` or `DOLocalMove`, then sets delay, linear ease, auto-kill and `Complete`. The local holding that time is just `duration`. That name is easy to confuse with a forward-move duration or a field of the same name, if one exists. I'll rename it `returnDuration` and leave the arithmetic and the tween setup exactly as they are.

The sibling return components have the same `duration` local, so they get the same name. The move component clamps a negative duration to zero in a local called `test`, which becomes `moveDuration`. While I'm tidying, the scene transition's throwaway `vector` can be inlined. This is a pure rename, so no new test is needed. Existing tests should still show that return time equals distance divided by speed and that negative move durations become instant.